The two debug-panel actions that turn the collecting mini-game tip on and off ("测试小游戏提示开" and "测试小游戏提示关") each copy MenuService.Instance into a throwaway local before publishing. That adds noise to a small debug helper. Make them read as plain one-step calls, with the same behaviour.

CollectionTipOpen and CollectionTipClose each assign MenuService.Instance to a local named _menuService. They then call Publish on it with a RequestCollectingGameTipCommand, with IsActive set to true or false. The local is used once and holds only MenuService.Instance. Its underscore prefix also reads like a field name, which is misleading inside a method. I'll call Publish directly on MenuService.Instance in both methods. The command and its IsActive value stay exactly as they are.

I could also cache the service in a field of SROptions. But these are rarely-used debug buttons, and a field would add state and lifetime questions for no benefit, so inline access is simpler. Other related edits in the project probably need a separate look.

Behaviour should not change: each button still publishes one command with the right flag. A quick check in the debug panel that each button still shows or hides the tip is enough.